The confirmation helper that shows the delete or reposition message box keeps the dialog's answer in a local named dr1, which says nothing about what it holds. It should read clearly, with the behaviour left exactly as it is.

The method picks buttons, icon and caption from targetsMoved. It shows the message box and stores the answer in dr1. If the answer is not DialogResult.OK it returns it. Otherwise it returns DialogResult.No, so callers only ever see Yes or No, as the comment says. The only problem is the name dr1. It looks like one of a numbered series, but there is only one dialog here, and the name does not tell a reader what the value is.

I will give the local a plain descriptive name and change nothing else. The comparison with OK, the mapping of OK to No, and the comment all stay the same. The variable is local, so no callers need checking in this method. A test, if one is wanted, should check only that an OK answer still comes back as No and that Yes and No pass through unchanged.